The main document form cannot act as a view container. It only offers the older model-form-host role, in which it refreshes its title when the list of model forms changes. Code that works with view containers can therefore not treat the main form like any other container. It cannot subscribe to view activation and deactivation on the form, ask the form for its control, activate it together with its active view, or place it under a parent container. The main form should take part in the view-container hierarchy like the other containers do.

Today DocumentMainForm implements IModelFormHost, and its only reaction to that role is ModelFormListChanged, which calls UpdateTitle. The form already hears from its child containers through OnContainerViewActivated and OnContainerViewDeactivated. It forwards those to its own ViewActivated and ViewDeactivated methods and keeps activeView, but no one outside can subscribe to those transitions. I plan to drop IModelFormHost along with ModelFormListChanged and make the form implement IViewContainer. The title should still refresh on document name changes through OnDocumentNameChanged, but I should check whether anything else depended on the form-list callback. MainForm2 lists IModelFormHost in its interface list in both partial declarations, so that has to switch to IViewContainer too.

The catch is naming. The form already has public methods called ViewActivated(IViewContainer, IView) and ViewDeactivated that serve IViewActivationListener. The container interface's ViewActivated and ViewDeactivated events would clash with them. So I will implement the two events explicitly, with add and remove accessors backed by private viewActivatedHandlers and viewDeactivatedHandlers delegates. Renaming the listener methods would be the other route, but it would ripple into every listener caller. I raise the events from the existing container handlers, after the internal bookkeeping and only when a handler is attached, passing this form as sender and the original ItemEventArgs. The remaining members are simple: Control returns the form itself, and ParentViewContainer is a plain stored field. ActivateViewContainer calls Activate and then activates the current view if there is one.

A test should check three things. First, a view activation or deactivation coming from a child container reaches a subscriber through the interface events, with the form as sender and the same view. Second, raising these with no subscribers does not throw. Third, ActivateViewContainer works both with and without an active view.